When exporting attachments from MBOX, EML, EMLX or MSG sources, one message or file that cannot be read or converted stops the whole run. Every remaining selected item is skipped. For EML, the run also skips recording the size that would otherwise follow. Users who select many items lose the export for all of them because of a single bad file. The wanted behaviour is that a failing message is logged and reported to the user with an error dialog, like other failures in the tool, and that the export then goes on to the next selected row.

Each of the four branches goes through the selected rows and gets an attachment collection first. For MBOX it calls MapiMessage.FromMailMessage on the entry in lstItems picked by drow.Tag. For EML, EMLX and MSG it calls MapiMessage.Load on the path in drow.Tag, using the branch's load options. It then reads .Attachments and checks Count before walking the collection. None of these calls has its own try. The comment in the MBOX branch says an error there leaves the loop and skips the remaining rows, unlike the per-message try in the other store branches. The EML comment says a load error reaches the outer catch, which also skips the size recording below. EMLX and MSG have the same unguarded call.

The cause is that a malformed file or an unconvertible MailMessage throws from the load or conversion. The exception unwinds the whole loop. One bad input then costs every later row, and in the EML case the trailing size bookkeeping as well.

I want only the fragile step guarded. Wrapping each whole iteration, as the other store branches probably do, would also catch errors from the attachment walk. It would then skip whatever follows in the iteration, including the progress work and, for EML, the size recording. A catch that ends in continue has the same drawback. So I'll declare objAttachlist as null, set it inside a try, and change the guard to check objAttachlist != null as well as Count != 0. When the load fails, the attachment block is skipped and the rest of the iteration runs normally. The catch writes a WriteLog entry with the timestamp, message and stack trace. It then shows the error through objTop.Invoke with a MessageBox titled "EmailXport Tool". The worker thread can't touch the form directly, and this probably matches how the other branches already report failures. The two outdated comments need rewriting: each should now say that a failing message is logged, shown, and followed by the next row.

Some edge cases. Only the load or conversion is protected. An exception while saving an individual attachment inside the foreach still escapes as before, and I'm leaving that alone. The dialog is shown through Invoke, which blocks the worker until the user dismisses it. A batch with many broken files will therefore raise one modal box per failure. That is noisy, but it is what the task asks for. A message that loads but has no attachments is handled as it is today, through the Count check. In MBOX, progressBar1 and label1 are updated before the load, so the progress display still advances for a failed item.

Nothing else in the file needs to change for this. The progress updates and the break checks before the load stay where they are. I should still read the code after each attachment block to confirm it does not assume objAttachlist is non-null. Any such use would now need the same null check.

A test should put one corrupt file among valid ones, in each of the EML, EMLX and MSG branches. It should check that attachments from the valid files after the bad one are still extracted, and that exactly one log entry and one error dialog appear for the bad file. For EML it should also check that size recording still happens once the loop finishes. For MBOX, the test should use a mailbox where one message fails conversion and confirm that later messages are still processed. Every case should also confirm that a message with zero attachments produces no error.